In the parameter view, the two synchronised data grids can jump back to the top on their own. When one grid sits at the top and the other already matches it, the other grid's "snap to top" reset still gets armed. The next time that grid scrolls for any reason, such as the user scrolling it, it snaps to the top instead of staying where the user put it. Scrolling should stay mirrored between the grids, and the reset should only affect the scroll that syncing to the top actually causes.

Each grid's ScrollChanged handler does two things. ScrollViewer_DataGridRight and its left-side counterpart copy the stored offset to the other grid, calling SetVerticalOffset only when the offsets differ so the grids do not echo each other. Then they set the other grid's reset flag. That flag is currently just `DataGridVerticalOffset_Left == 0` (or the right-side equivalent), no matter whether anything was moved. By the existing comments, an armed flag makes the grid's next scroll event snap it to the top. If the other grid was already at 0, SetVerticalOffset is skipped and no ScrollChanged follows to use up the flag. It probably stays armed until some unrelated later scroll, which then snaps the grid to the top unexpectedly.

My fix is to track in each handler whether SetVerticalOffset was actually called, with a local movedRight or movedLeft. I arm the reset only when that grid was moved and the target offset is 0. In every other case the flag is written false, so a stale flag is also cleared. I keep the flag in the view model rather than dropping the reset, because the snap is probably still needed to make the moved grid land exactly at the top. I also considered clearing the flag inside the reset logic itself, but that code lives elsewhere and would not stop the flag being armed when no move happens. Both handlers change symmetrically, and the comments need updating to say the flag is armed when the other grid was moved to 0.

A test should check four cases. Scrolling left to 0 while right is nonzero arms the right reset. Scrolling left to 0 while right is already at 0 leaves it disarmed. The same two cases should hold with the sides swapped.